The test helper that uploads a file to an open dialog does not send the file the way a browser does. The file dialog tests need the server to see a normal file field. They also need a way to submit the form with an empty file name, which is what a browser sends when no file is chosen.

Today the upload helper in OpenDialog builds a MultipartFormDataContent form. It adds the hidden fields and Button1, then adds the bytes with the three-argument Add(content, "inputFile", fileName) overload. That overload writes its own Content-Disposition header. As I recall, it also adds an encoded filename* parameter, which the ASP.NET form parser probably does not read the way a browser's upload is read. It also rejects a blank fileName, and the file dialog tests send "" to check the "Please choose a file to upload." message.

So I'll build the ByteArrayContent myself and give it a form-data ContentDispositionHeaderValue. I set Name and FileName explicitly in quotes, so the header reads like a browser's and an empty name still comes through as an empty quoted string. Then I add the part with the one-argument Add. This needs System.Net.Http.Headers. The FileDialogTests should pin down the normal upload, a zip upload, and the empty-name case.